The Data menu has no working screens for Autorun Serial Number or Embedded Barcode. Staff cannot set the scheme that serial numbers on incoming stock are drawn from: prefix, year and month inserted, digit count, next number and reset mode. They also cannot set the rules for reading barcodes that weighing scales print. Both screens are needed. They should reject bad input with a clear message and save good input. After a save, what the user entered must be what later screens actually use: the next serial numbers, and the rules the sell screen applies.

Today nothing edits the single SerialNumberRun row or the EmbeddedBarcode rules. Both are read elsewhere. The serial-number row feeds the add-serial-number screens for buying and stock adjustment. The barcode rules are loaded into myClass.EmbeddedBarcodeDataSet, which the sell screen reads. So I'm building two forms. fAutorunSerialNumber loads the one row into text boxes and combo boxes, shows a live example of the next number, and writes the row back on OK. fEmbeddedBarcode binds the EmbeddedBarcode table to a grid. Its save writes the rules and then refreshes myClass's copy, so the sell screen sees the change without a restart. Each form enables its button through GetAccessLevelAllow, like the other Data screens.

Whether the sell screen follows the saved rule depends on myClass being reloaded after the save, not just on the database. That's why the barcode test checks myClass.EmbeddedBarcodeDataSet rather than querying the table. For serial numbers, the other screens draw from the table, so there I read SerialNumberRun directly with Scalar. I drive the forms through public OKClick and btSaveClick methods and set values through the named controls or the form's DataSet. That avoids simulating clicks, and both tests go through StandIns.ClosingMessageBoxes so that every message is captured.

The edge cases belong in the same tests. For serial numbers, a digit count of 0 must be refused with "กรุณาป้อน จำนวนหลัก (1 - 20) และ เลขที่ถัดไป (ตั้งแต่ 1) ให้ถูกต้อง !". The form must stay usable afterwards. Correcting to 5 digits with next number 42, prefix "SN" and year not inserted must show "SN00042" as the example. A good OK shows no message, so I expect exactly one message in total. The row must then hold prefix SN, IncludeYear 0, NumDigit 5 and NextNumber 42. For the barcode rule, turning on rule 1 with flag code "2" must fail with "ID 1 : Flag Code ต้องมีจำนวนหลักเท่ากับ Flag Num Digit !". That test assumes the seeded rule's FlagNumDigit is 2, which I should confirm in the store database seed. Changing the flag code to "20" must then save with "บันทึก ข้อมูลเรียบร้อยแล้ว.".

Beyond the two forms and their designer files, the main menu has to open them, probably passing myClass and the login number the same way as the other screens. MyClass probably needs a GetEmbeddedBarcode that refills EmbeddedBarcodeDataSet, and that still needs a look. The test database must contain a SerialNumberRun row and at least one EmbeddedBarcode row. The officer level loaded in the tests must allow both access names, or the save buttons stay disabled.